The cost-centre search in the NF-e entry screen repeats setup code that is copy-pasted into other entry screens, and the copies have already drifted in small ways. Every entry screen should open the same cost-centre search, configured in one place, so that all of them stay consistent.

Right now btPesquisarCentroCusto_Click in FrmEntradaNFe builds a frmPesquisaSimples inline. It points it at the centro_custo table in the financeiro database, orders by id, defines the three columns inline, asks for a result, and calls back "SelecionarCentroCusto". FrmEntradaCombustivel has the same block. frmEntradaNFServicos differs a little: it uses the shared centroCustoP6/P7/P8 arrays, sets p4CriterioOpcional to an empty string, and calls back "LocalizarCentroCusto". That drift is the problem.

I'll put one helper in modEntradaCompras that takes the calling form and the callback method name, since those are the only real differences. Each handler then becomes a one-line call. The helper will use the centroCustoP6/P7/P8 arrays. I still need to check that they match the inline Id/Código/Descrição columns and the id/id_string/descricao lists. It won't set p4CriterioOpcional, so I need to confirm that leaving it unset behaves the same as an empty string. A test should check that picking a cost centre from NF-e still reaches SelecionarCentroCusto.